On Windows Phone the update check runs asynchronously, and when the update server fails it goes wrong. If the server replies with an error message, the app treats the reply as a success. If the request itself fails, the exception is thrown from inside a callback where nothing catches it. Either way the user gets no clear error and the stored content may not load. A failed update should tell the user "Error communicating with update service." and still load the stored content. This should hold whether the server signals the failure in the body or with an HTTP 500.

The asynchronous update path in the update service first traces a server-reported error and then calls success with whatever `resp.Data.Data` contains. An exception thrown while deserializing that data is never routed to error. In the manager, the error callback just rethrows, and it runs outside the surrounding try, so the catch there never sees it. As a result no stored content is set up and nothing reaches the user. The fix follows what `SearchAsync` already does. The callback body gets its own try, and an `IsError` response is turned into an exception passed to error. In the manager, the error callback calls `SetupDataService()` first and then `error.Invoke(exception.Message)`. I am not keeping the rethrow and adding an outer catch, because the callback fires on another thread and an outer catch would never run.

To test the asynchronous path, the test host needs a settable `Platform`. It becomes `OS.Droid` by default and I switch it to `OS.WinPhone` for this test. The shared check helper then has to expect `PanoramaViewModel` rather than `MatrixViewModel` when the platform is not Droid. The test must put `OS.Droid` back and re-serve `CoreApp.Content` in a finally block, so later tests are not affected.

The update-path test already starts an inline `HttpListener` that answers every request with 200 and a fixed body. I am pulling that into a helper that takes a status and a `JsonResponse`, so both tests can share it. One detail matters here. `IsHostReachable` sends a HEAD request and counts only 200 as reachable. If the helper answered HEAD with 500, the app would take the unreachable branch and never reach the code I want to exercise. So HEAD requests get a bare 200 with no body, and every other request gets the chosen status plus the serialized reply.

The new test loops over status 200 and status 500, each with `new JsonResponse(null, "Update failed")`. The first case covers the server-reported error. The second probably goes through the rest client's own failure path. Before each run it deletes `style.css` from `_app.Data`. It then checks that the last message from `CheckForUpdates()` is "Error communicating with update service." and that `style.css` exists again, which shows the stored content was loaded after the failure. Each listener is stopped in its own finally block, so the port is free for the next iteration.